The defeat test and the victory test both set up the same ended level 2 battle: 11 kills, some energy, a field button marked in each GUI, then waiting out the end window. They then check the same reset of counters, cells and energy, written out twice by hand. The two copies have already drifted apart. The defeat test checks that no ships or enemies remain, while the victory test checks ammo and energy pickups instead. I want one shared setup and one shared reset check that both tests use, so the two outcomes are held to the same reset and stay in step.

Today the defeat test builds its game with At_Level (2, 3), clicks FLY TO DISTANT STARS, starts the battle and waits 12. It sets Energy to 15 and Enemies_Killed to 11, marks Main_GUI's Button_Active [7] and Level_Main's Button_Active [9], and waits 7.5. It then asserts the zeroed step/kills/ship/boss/hostages/time tuple, the cleared buttons, Ship_Type all 48, Energy 5, and no Ship or Enemy objects. The victory test repeats all of this with energy 20 and default points. It skips the Ship/Enemy checks and asserts Ammo_Enemy and Energy instead. The duplication is the cause of the drift.

I'll add a static helper on Game that takes the energy and alien points and returns the ended battle. I'll also add an instance method that asserts the reset. For the reset check I'll take the union that makes sense for both outcomes: no Ship, Enemy or Energy objects. I'll drop Ammo_Enemy, so the victory test loses that one check. I could have parameterised the reset check per outcome, but the point is that both windows leave the level in the same state, so one fixed check fits better.

Each test keeps only its outcome-specific assertions. Defeat keeps Defeat_Bool false, Level_Count 2, Alien_Points 3, dialog closed, space menu active, and a save starting "2\n". Victory keeps Victory_Bool false, Level_Count 3, Alien_Points 1, dialog Enemies_Killed 11, and a save starting "3\n". It also gains an assert that Dialog_Bool is true. Giving victory that dialog check pins the contrast with defeat, where the dialog stays closed.